A form containing a Table does not lay out correctly. Its rows, columns and cells do not end up in the cells that the table's row and column attributes describe, and fields inside a table do not count as fields of the page. Tables should load and place each field, comment, line and nested table in its cell. Table fields should be found through the page like any other field.

Right now the base Execute on a command returns false. A row or a column has nothing of its own to run, so it reports failure, and a table can probably never finish its layout pass over them. Commands also throw away their attributes as written. ProcessXmlAttributes hands each one to ProcessXmlAttribute and keeps nothing, so a table has no way to read its cells' row and column. I will make the default Execute return true. I will also store every attribute under its lower-case name, because XML casing varies and the lookups are lower-case.

The inheritance code copies PageCommand from the parent's PageCommand. When the parent is itself a page, that value is probably null, so a table added directly to a page loses its page. That is likely why its fields do not show up in the page's fields. I will give PageCommand the same treatment FormCommand already gets: take the parent when it is a PageCommand, and otherwise take the parent's own. Tests should check field positions, comment and line extents, nested-table offsets, and that page.GetFields includes the table's fields.